Encrypting the same captcha code with the same password and salt always gives identical text, and a tampered code is not reliably rejected: it may decrypt to garbage or fail unpredictably. Each encryption should produce different text, and any altered text should be refused with a clear exception.

Today `Create` derives everything from the password and salt. It hashes them with SHA256 for the AES key and with MD5 over the reversed bytes for the IV, so `Encrypt` is fully deterministic. `Decrypt` simply runs the transform over whatever Base64 it gets. Changing an early byte only scrambles the plaintext and may still unpad cleanly, so nothing reliably notices the edit. I'll let `Aes.Create` pick a random IV and put it in front of the ciphertext. I'll derive a second key, SHA256 of the reversed secret in place of the MD5 IV, and use it for an HMAC-SHA256 that goes on the end. `Decrypt` reads the IV from the first 16 bytes and checks the last 32 against a recomputed hash, comparing every byte rather than stopping early. On a mismatch it throws `CryptographicException` before decrypting anything.

Codes issued before this will probably no longer decrypt, which should be fine for short-lived captchas. The test should show that two encryptions of "abc123" differ and that one still round-trips. It should also flip a bit in the first byte, which sits in the IV and would not otherwise cause a padding error, and expect `CryptographicException`.